Group header elements each spell out their own set of appearance properties to resolve for laying out text and image. These sets can drift apart, so headers may lay out inconsistently. One shared definition is wanted so that every header resolves the same font, alignment and image settings.

Right now each group header element builds its own AppearancePropFlags mask for the properties it needs to lay out text and image: the font data, the horizontal and vertical text alignment, the image, and the image's horizontal and vertical alignment. When one header's mask gains or loses a flag and another's doesn't, headers that should look the same measure or place their content differently. The existing UltraExplorerBarUtility class already holds shared helpers such as XPHighlightLightColor. I'll put a static read-only property there that returns that combination of six flags, rather than copying the mask again or keeping it private to one element.

The callers that currently build the mask inline probably need to switch to the shared property. Whether each site used exactly these flags still needs checking before I replace it. A test should confirm that the property covers FontData, TextHAlign, TextVAlign, Image, ImageHAlign and ImageVAlign, and no border or background flags.